The scripted walkthrough that narrates a level run leaves gaps and carries assumptions of its own. Its level-name window line is taken at a fixed point, which may come before the window has finished filling in, so the target time can be missing. It never reports the fuel gauge while boosting, even though a gauge now exists in the scene. The finish line states a hard-coded target and works out the margin itself rather than reporting what the game recorded. I want the transcript to show the complete level-name window and the gauge's state while boosting, and to report only what the game itself stored at the finish.

Right now, after the refill report, the script waits 60 frames and prints the skip-hint alpha together with every drawn entry starting with "Label". That fixed wait is a guess. If the level-name window draws its target time later, the transcript shows a partial window. Rather than make the frame count bigger, I keep the existing line and then wait with Until, for up to 400 frames, until an entry starting with "Label Target Time" has been drawn. Then I print the labels again. This ties the capture to the thing I care about, not to timing, and keeps the early snapshot as well.

The boost section prints hydrogen, speed and trail material after 25 held steps. The test scene now probably builds a "BoostGauge" mesh with boostani under the camera, so I can look it up by name. While the touch is still held, I read its shared material's main texture offset x and its colour channels. The gauge tests pin down an offset of a multiple of 0.125 and a red channel that depends on the tank, so the offset with three decimals and the raw r, g, b values are enough to see it follow the fuel level. I read it before releasing the touch so it matches the hydrogen just reported.

At the finish, the script works out its own margin from pScore minus a value packed from GUITimer minutes, seconds and fraction, and it prints a literal "target 1'0''.0". That duplicates game logic in the narration and pins a target that depends on level data. The OpenFeint test now reads the stored "_score" pref as the margin submitted to the leaderboard, so the local best the line already prints is the game's own figure. I drop the computed margin and the hard-coded target and keep time, local best, pass or fail, and the keys.

The tests that matter sit elsewhere: the gauge test now runs against the real level instead of a bare mesh. For this script, the check is that the transcript shows the target-time label, the gauge line, and a finish line with no margin.